When John Pork emerges, the pop animation should grow past the model's normal size and then settle back to it. Today it only grows up to full size, so there's no visible "pop". The overshoot should show, and the scale should end exactly at the base size.

EmergePop eases its scale with a back-style curve. The eased value starts at 0, ends at 1, and with an overshoot of 1.7 it goes above 1 partway through. That value is passed to Mathf.Lerp(0.1f, 1f, eased). Lerp clamps its parameter to the 0–1 range, so every value above 1 is cut off and the model tops out at baseScale. The overshoot term has no effect. Switching to Mathf.LerpUnclamped lets the scale go past baseScale. I'll keep the easing formula and the snap-to-baseScale when time reaches 1, because the snap guarantees the animation ends exactly on the base size. The start point needs a look: eased is 0 at time 0, so the scale starts at 0.1 times the base.

The existing test checks that the EmergePop component is present. I'll extend it to read the model's localScale, call Play, and step single frames for 20 frames while tracking the peak scale. It should then assert that the peak is above 1.05 times the starting size and that the final scale equals that size exactly. This only works if the animation finishes within those frames, which I still need to confirm against the animation's duration.